In this mode the gameplay camera stays fixed at the origin, whatever the board's column and row counts are. The board therefore sits off-centre on screen. The camera should frame the board so that the grid is centred for any board size.

The default camera properties for this mode set camPosition to (0, 0, -10), so the view is centred on the world origin. The board's tiles are probably laid out starting at the origin and spread out by column and row, which means larger boards drift toward one corner of the view. I will compute the camera's x and y from the grid size, using (column - 1) * 0.5 and (row - 1) * 0.55, and keep z at -10 and the orthographic size at 6. These factors have to match the tile spacing the board uses when it places tiles. I still need to check that spacing, because the two axes differ.

I am adjusting the camera, not shifting the board, because tiles are now named "Tile x,y" from their model coordinates so that a touch can find them. Moving the board would also mean changing the board transform and the input mapping. I also need to confirm that column and row are set before these settings are built. A test should check that a 1×1 board keeps the camera at (0, 0) and that larger boards centre on the middle tile.